PoolManager.Spawn only finds prefabs under Resources, so anything that ships in an asset bundle cannot be spawned through the pools and comes back null. Spawning should find prefabs the same way the rest of the game loads assets: from the bundle first, falling back to Resources.

Right now Spawn calls Resources.Load with the file name and GameObject type, and returns null when that yields nothing. Its doc comment says exactly that: null when no prefab lies at the path. The cause of the gap is that pooling bypasses ResourceManager, which is what knows about bundles. So a prefab moved into a bundle silently fails to spawn. The fix is to route the load through ResourceManager.Instance.LoadAsset with the name, no extra context, and the GameObject type. That keeps one loading path instead of teaching PoolManager about bundles itself. I still need to check what the second argument of LoadAsset means before passing null.

The null check stays, since a name found in neither place should still return null. The unused preloadAmount argument is untouched. I'll update the summary comment to say where the prefab comes from. I should also check that ResourceManager.Instance exists before the first Spawn call.

A test should cover three cases. A prefab only in a bundle spawns. A prefab only in Resources still spawns. An unknown name returns null.